In the route wizard, removing the last stop of a route that runs along an existing connection gives back a gate at the first airport, even though that stop never took one. Here Amsterdam has both gates in use, yet Paris can then be added as a new link. Gates should be freed only when the removed stop made a new link.

The only change is a new test, so I am pinning down behaviour with a regression test. The setup mirrors the confirm flow. In a new game CPH and PAR go into the inventory. Two DH9B routes are made from AMS, to LON and to CPH, and the comment in the test says this takes Amsterdam's two gates. The wizard then starts for a DH9B and adds AMS and LON. AMS–LON already exists, so that leg should need no new gate. The last stop is then removed by tapping "StackBalloonRemove", and after that TryAddAirport for PAR must return false, because a new connection from Amsterdam needs a free gate there.

The likely cause is that the remove path in the wizard refunds a gate without checking whether the removed leg was a new connection. I still need to check how gate counting handles add and remove. The fix probably belongs in the removal logic, not in TryAddAirport's check. The test needs the UnityHost.Seconds waits so the UI can settle before the tap and before the next add.